When a request fails, the error page copies the requested address, the referrer and the exception message straight into the page as HTML. If a URL or message contains something like `<b>`, the browser renders it as markup instead of showing the characters. I want these values always shown literally as text, both on the missing-page screen and in the crash report.

Today the error page puts `GetBrokenUrl()` into `BrokenUrl.Text` and `report.Title` into `CrashReportTitle.Text` unchanged. The crash report builder formats `ex.Message`, `Request.Url`, `UrlReferrer` and `FormatExceptionMessage(ex)` into its HTML with `AppendFormat` and does no encoding. So any angle brackets in the path, the query string, the referrer or the message end up in the markup. I'll encode each value with `Server.HtmlEncode` where it is inserted into HTML. That keeps the report's plain-text data intact for other uses, such as the `ReportTitle` and `ReportBody` values. For the URLs I call `ToString()` first, because `HtmlEncode` needs a string.

For tests, I'll extend the existing missing-page test. Requesting `/<b>missing.aspx` must show `Address: /&lt;b&gt;missing.aspx`. A new test sends `/Default.aspx?q=<b>bold</b>` with a referrer that carries `r=<b>bold</b>` and expects a 500. That request probably throws with the query value in its message. The extracted title must still read `q="<b>bold</b>"` as text. The page must contain the encoded request and referrer URLs and must contain no raw `<b>bold</b>` anywhere.